When another project is created while one is open, the open one is closed, and nothing checks that its state survives. Its chosen chip, its config words, its file list and any unsaved editor edits should all be written out on close. Otherwise reopening the project can bring back the wrong chip, stale config words or lost source changes.

The existing `DoSetChip` test only checks the in-memory result. After `DoSetChip`, `project.CurChip` is the HS16F3211H chip and `project.ConfigValues` equals the chip's default words from `ConfigForm.GetConfigWordValues()`. It never looks at what reaches disk when the project is closed, which is where a chip or word change could quietly get lost. I extend this test rather than write a new one, because it already leaves the project with a non-default chip and freshly set words, which is exactly the state worth saving. I create the project with a C file (via `WriteFile` passed to `NewProject`) so that there is a file list and an editor to check.

After setting the chip, I open the file through `DocFormManager.ShowDocument` and change its editor text without saving it. Then I call `DoNewProject` on a path under a separate "other" folder, which closes the current project. The test then reloads the first project with `Project.Load` and asserts four things: the chip name, the config values, a file list holding exactly that one path, and the new text on disk. Whether the close path already saves all of this still needs a look; the test pins it down either way.